When the wish (qifu) panel is closed and reopened, the free-wish hint effect does not come back. The free-count label can also fail to reappear even though free wishes are still stored. The panel should show these free-wish indicators every time it opens, for as long as free wishes exist, and hide them when there are none.

Right now the update code hides m_FreeEff at the start of every tick and only creates the hint effect once, guarded by NoFree. The old comment says NoFree is never cleared in this class. OnDisable unregisters the Event_UpdateWishInfo handler and calls EffectManager.Instance.RemoveByGroupName("BG_UI_qifu"), but NoFree stays true. So after the panel is reopened, the `if (!NoFree)` block is skipped and the effect removed on close is never rebuilt.

I will clear NoFree in OnDisable, next to the effect removal, so the guard's lifetime matches the effect's. I will also tie m_FreeEff's visibility to freecounts > 0 directly, rather than hiding it every tick. In the branch that hides m_FreeCountLabel, I will reset nFreeCount to -1. That cached value probably suppresses label refreshes when the count looks unchanged, and a stale count would keep the label hidden when free wishes come back. I still need to check how nFreeCount is compared elsewhere.

A test should open the panel with free wishes, close it, and reopen it, then confirm the effect and label reappear. It should also check that m_FreeEff is off when freecounts is 0.